A client that the launcher has started cannot start another program from the menu configuration, and there is no way to hand it a value or get a result back. We want a running client to launch another configured program by its program ID and pass it some state. The child should be able to read that state and see which program started it. Its caller ID should carry its own program ID. When the launch is chained, the child should be able to report a result back to the client that started it. Asking for an unknown program ID should report "not found" rather than fail.

The test main form, Part001TestMainForm, implements IClientProcess with plain auto-properties, so the launcher can set ClientGuid, ProgramId, CallReceiver and CallerId on it. Nothing more happens. The new client-side features sit on ClientProcessInfo: InvocationState, SourceProgramId, LaunchClient, CallbackClient and the NotifyUpdate event. The ClientProcessInfo doc comment already says that main forms hand their IClientProcess members to that class. So I am changing the test form to hold a readonly Info instance and route the four properties through it. When the launcher assigns CallReceiver, the Info setter calls AttachClient, and that registers the form's Info to receive notifications.

This depends on ordering in the launcher. It now sets info.CallReceiver only after ClientManager.Add, so the running client, with its invocation state, source and chain, is on record before anything attaches. I still need to check how the launcher copies its own info into the form's members. The test relies on the form's Info getting the same ClientGuid and CallReceiver. Callback looks up the chain by the child's ClientGuid and notifies that source's guid. The source is the parent's Info, because the parent calls LaunchClient with itself, so the notice should reach the handler on the parent form's Info.

The test should start a parent X001 from the launcher and add X003 to the menu items. It should then check that launching "ZZZZ" returns NotFound, and that a chained launch of X003 with "kick" succeeds. On the child it should confirm the state is "kick", the source program ID is X001, and the parsed caller ID has ProgramId X003. After the child calls back with "done", the parent's handler should see source X003 and state "done". The test closes the child before the parent so nothing is left open.